When someone signs in to OneDrive from a phone, that phone never gets added to the account's list of known devices, and its "last seen" date is never refreshed. The devices screen then shows stale or missing entries. Signing in should register the current device by name and IP with a fresh timestamp, replacing any older entry for the same device, and upload the updated list. Separately, OneDrive audio files whose extensions are in uppercase (such as ".MP3") are not recognised as music and get left out of listings. They should be recognised whatever their case.

The OneDrive sign-in path sets userId, email and iniciado and then returns true. Nothing after that touches the device list, so the list only changes if some other code happens to call sendDevice. My plan is to add a private helper that runs right after login. It fetches the current list with getDevice, drops any entry whose Name and Ip both match this phone (taken from the dataphone dependency service), and appends a new entry with LastDate set to Unix seconds in UTC. It writes the list to devices.prinetor in local app data with DatosBBDD.writeXMLDevices, probably because sendDevice uploads from that file, though I still need to confirm that. Then it calls sendDevice. I store seconds as a string because the devices page converted LastDate from epoch seconds, so the format should stay consistent with that.

Failure here must never break login. If getDevice returns null, the helper returns false, and any exception is caught and turned into false. The login call awaits the helper but ignores its result and still returns true. Matching on Name and Ip together means a phone whose IP has changed gets a second entry rather than an update. That is acceptable for now, but worth keeping in mind.

For the listing bug, the extension check splits the name on '.' and looks up the result in CoreMusic.audioExtensions, and that comparison is case-sensitive. I will lowercase the extracted extension at all three places in this file. Local scanning in CoreMusic needs the same lowercasing on FileInfo.Extension. Tests should cover three things: uppercase extensions are included in listings, login leaves exactly one fresh entry for this device, and a failed device fetch still lets login succeed.